The blocking and background ways of filling a DataSet each carry their own copy of the same fill-and-return logic, differing only in the caller label, whether the work runs in the background, whether errors are logged, and whether query arguments are passed. The copies can drift apart. Separately, the splash-screen cancel check during a background fetch silently treats any failure to read the cancel state as "not cancelled", which can hide a broken Cancel button. I want one shared fill path, and any problem reading the cancel state should surface instead of being swallowed.

Today FillDataSetBlocking and FillDataSetBackground each build a new DataSet, call Execute with an inline action that wraps the command in an IfxDataAdapter and fills it, then hand back the DataSet only when the result is Successful, otherwise null. The bodies match except for the label string, the background flag, the log-error flag and the arguments: blocking passes pArgs, background passes null. I plan to move that body into one private method that takes the caller name, background flag, log-error flag, SQL and arguments, and make both public methods one-line forwards. The public signatures stay as they are, so callers need no change. Background keeps passing null arguments and no error logging, as it does now, and blocking keeps its caller-supplied pArgs and pLogError. The null-on-failure contract for the out DataSet stays in the single shared spot.

In the wait loop, the polling calls IsCancelRequested, which reads FrmSplashScreen.Default.CancelRequested inside a catch-all that returns false. If reading that property ever throws, the fetch just keeps waiting and Cancel quietly stops working. I would rather read the property directly and drop the helper, so such an exception propagates. Where it ends up is something I still need to check. Probably it reaches the caller of the background fetch, or whatever handling surrounds the loop, rather than being lost.

A test should pin down that a blocking fill with `?` parameters still binds them in order and returns the DataSet. It should show that a failed fill returns null for both entry points, and that a background fill still runs with no arguments. It should also confirm that pressing Cancel on the splash screen still abandons a background fetch.